The view model's command and request code reads awkwardly. Anonymous delegates handed to RelayCommand carry a redundant cast. The message header built for function 27120 sits in a local with an unclear name, ftch, which is then assigned to a property called header. I want this code tidied so it is easier to read, with behaviour left exactly as it is now.

Today two command getters wrap their bodies as RelayCommand((Action)delegate () { ... }). An anonymous method declared with an explicit empty parameter list can only convert to a parameterless void delegate, so the cast adds nothing. It should still bind to the Action constructor once the cast is gone. I still need to check RelayCommand's constructor overloads. If it has both an Action and an Action<object> form, the empty parameter list rules out the second, so dropping the cast should not change overload choice or make the call ambiguous. Neither getter's body changes beyond the header rename, and the getter still builds a new command on every read.

In the save command, the TcpMsgHeader for uFuncNo 27120 is stored in ftch and passed as header = ftch. Renaming the local to header makes that assignment read plainly. The fields it sets stay the same: uMsgType 2 and the token taken from TcpToken.Head.uToken. The same tidy-up fits the F27102 response loops elsewhere, where a foreach variable is copied into dt for no reason. A test only needs to confirm that both commands still execute and that the 27120 request carries the same header values as before.